The settings screen has nowhere to enter the marketplace connection, meaning its address and API key. Without those, pushing a product to the marketplace from the products screen only reports that the marketplace connection is not set up. Users need to enter and save both values in settings, alongside the mobile sync fields, so that products can be pushed to sytato.market.

SettingsViewModel already copies each stored setting from `s` into an observable property when it loads, and writes the properties back when it saves. It does this for the mobile sync URL and email, for WorkMode and for the LAN client fields. The settings object already has MarketUrl and MarketApiKey, but neither the load code nor the save code touches them. But the view model exposes neither, so the user has no way to fill them in. MarketSyncService.CreateDefault then probably finds them empty and returns NotConfigured.

I'll add two string properties, MarketUrl and MarketApiKey, that default to "". I'll load them next to MobileEmail and write them back next to it on save. Unlike the mobile fields, I'll trim both on save, because a pasted URL or key often carries stray whitespace that would break the request. Trimming needs non-null values. The properties start as "", but they are overwritten by whatever the settings object holds, so I should check that its defaults aren't null. The settings view still needs two bound inputs, and the key field may need masking. A test should check that values round-trip through load and save, and that padded input is stored trimmed.